Several plugin tests repeat the same ritual to check which operations a flow action starts. Each one builds a proxy operation context, runs the action in the test lobby, then casts the proxy back to read its started list. This clutters the spinner-winner and dice tests and leaves stale usings behind. Each test should just state the action and the operations it expects.

Right now the spinner-winner reward test calls DispatchProxy.Create for an IOperationContext backed by ValdariaOpenBoardTests.StartedOperations. It runs RewardSpinnerWinnerIfNeededAction against a ValdariaOpenBoardTests.Lobby over that context. Then it casts the context through object back to StartedOperations to compare Started with RewardSpinnerWinnerOperation. The dice popup test and the Valdaria helper do the same three steps. That makes one boilerplate sequence copied across files, including an easy-to-get-wrong double cast.

I'll put a static helper on StartedOperations. It takes an IFlowAction, runs it in the Lobby and returns the started operation types as a List<Type>. Then each caller collapses to one awaited expression. Keeping it on StartedOperations beats a base test class, because the tests already reach into ValdariaOpenBoardTests for these helpers. Assert.Equal comparing an array with a List<Type> still compares elementwise, so the assertions keep their meaning.

Once the helper exists, the System.Reflection and Solrivex.Common.Operations usings in this file go unused and should be dropped. The other test files probably need the same check for imports that are now unused. The server-received and GiftToken assertions stay as they are.